When "::1" is passed as the server address, the three local-or-remote helper methods in the Windows Server helpers fail during address validation, so IPv6 loopback cannot be used to target the local machine. These methods should accept "::1", with surrounding whitespace allowed, as a valid local address. Behaviour for every other address should stay the same.

Each of the three helper methods starts by passing serverAddress to ValidateServerAddress. It then trims the result into hostname and checks whether the target is localhost. Since "::1" fails there, ValidateServerAddress probably rejects colons or only accepts hostname and IPv4 forms, though I still need to read it to be sure. The effect is that IPv6 loopback never reaches the local-server check. I could widen ValidateServerAddress to accept IPv6 in general. That touches every caller and opens up the whole IPv6 syntax, which I don't want to vet now. Instead I'll add a narrow bypass at the three call sites: if serverAddress?.Trim() equals "::1" using an ordinal comparison, use "::1" directly; otherwise keep calling the validator as before.

The null-conditional keeps a null input on the existing validator path, so its current error still applies. I also need to confirm that the localhost check that follows recognises "::1" as local. Tests should show that "::1" and " ::1 " are treated as local, that null and malformed input behave as they do now, and that other IPv6 forms still go through the validator unchanged.